Remove dead code and noise from the comms server. LoopForProtocol assigns Status twice before ForProtocol overwrites it. Elsewhere there are unused fields and usings, redundant casts and fully qualified enum names. None of it changes behaviour, but it obscures what the code actually does.

In LoopForProtocol, Status is set to T_STATUS.OK and then straight away to T_STATUS.FAILED_TO_REGISTER. Neither value is ever read, because ForProtocol assigns Status as an out parameter right after. Both assignments can go. The method stays the same: ForProtocol's result decides whether we take the mPorts lock and fetch the loop. The trailing comment on that call, about CommManager needing to be unlocked, overlaps with the lock-ordering comment just above it, so I'm dropping it and keeping the block comment. The block comment already says ForProtocol takes the list lock itself, and that ReleaseLoop holds the same lock.

The sweep goes wider than this method. Go returns T_STATUS.OK directly. The double casts through object, the global::-qualified enum names, the stray semicolons after blocks and the unused fields and usings all go. mWorker loses its field initializer, so I need to confirm it is still created in the constructor before DoWork is hooked up. Otherwise that becomes a null reference. No behaviour should change, so the existing tests for LoopForProtocol's status and the loop it returns should pass unchanged.